In the batch time-entry screen, when an employee clears an end time they had entered and submits, the end comes back as midnight instead of staying empty. A missing end must stay missing, so a bogus 00:00 end is never recorded.

The end time on PpsZeitErfassungBatchViewModel is a nullable TimeSpan called End. The batch start comes from the template Rückmeldung's DatumZeitStart. When End is set and then cleared, running SubmitEndTimeCommand leaves End at midnight instead of null. Probably the submit path turns the null into a value along the way, either by falling back to a default TimeSpan or by taking the time of day from a date-only value, and then writes that back to End. I still need to trace where that happens in the view model. The fix belongs there: carry null through as "no end" and never replace it with a time.

I would rather handle null explicitly in the submit path than reject or hide an empty input in the UI. An empty end is a real state the user can reach, because the field can be cleared after it was filled. The test should follow that sequence exactly. It sets a start at 07:00 today, sets End to 09:00, clears it, awaits SubmitEndTimeCommand, and asserts that End is null. The earlier 09:00 value matters because a stale value could otherwise leak through.